The Admin Hop "Complete AAR" page refers to `AfterActionReport` by its bare name, and in this namespace that name probably no longer resolves to the domain report type. The page should bind to the domain `AfterActionReport` without ambiguity, so the client builds and the hop after-action flow can be exercised end to end.

`CompleteAAR` derives from `EditablePageBase<AfterActionReport>` and keeps a `List<AfterActionReport>` for its report grids, both by bare name. The class lives in `FENRADEX.MainWebsite.Web.Client.Pages.Admin.Hop`. C# looks in the enclosing namespaces before the using directives, so a type of the same name in one of those namespaces would probably win over the domain type. The same file already writes its hop field as `FENRADEX.Rhodius.Domain.Hop`, because the namespace's last segment is `Hop`. I will qualify both uses as `Rhodius.Domain.AfterActionReport`. That resolves through the enclosing `FENRADEX` namespace and matches how the file already handles `Hop`. I prefer this to a file-level alias or a rename, because it is the smallest local fix.

`SubmitAAR` needs the same qualification. The base page's edited object is now `model` rather than `aqo`, so I still need to check this file for any leftover `aqo` uses. A test should drive a hop through reporting and completion and confirm that the report grids load and save.